In GameOverManager, GlobalData.FullOpenedPlayer ("all players unlocked") is written in two places: where the locked-player list is built, and again in the code that spins SunShineNewCharaters. Set the flag only where the list is computed, so it has one clear owner.

Right now GlobalData.FullOpenedPlayer is set to LockedPlayers.Count == 0 in two spots. One is the end of the loop that fills LockedPlayers with the indices still locked. The other sits beside SunShineNewCharaters.Rotate(0, 0, 1), a rotation that is probably applied every frame, so the flag is probably rewritten every frame too. The comment that explains the flag (true once indices 0 to 14 are unlocked, and read by Init to hide the unlock counter) is attached to that second copy. I keep only the write next to the loop, because that is where LockedPlayers gets its value. I move the comment there as well.

One thing to check first: the rotation-side write also catches LockedPlayers changing later without the loop running again. I need to confirm that every unlock path rebuilds the list or sets the flag itself. Otherwise the flag could go stale. A test should unlock the last locked index and confirm that FullOpenedPlayer becomes true and that Init then hides the counter.